The generated service proxy exposes menu entries as a class named SolmeTro. The name means nothing to anyone reading the context-menu code or its tests. The client-side type should get a descriptive name that makes clear it is one entry in the sync context menu. The web service must keep receiving and returning data exactly as it does now, so nothing changes on the wire.

Today the proxy class SolmeTro carries DisplayName, Enabled, Checked, ActionId, IconPath and a Children list of the same type. CreateMenu walks a List<SolmeTro>, turns "---" entries into separators, and RegisterItemClick wires up entries that have an ActionId. The tests build these objects by hand, so the unclear name is spread through every fixture. I'm renaming the C# class to SyncMenuItem. Its DataContractAttribute keeps Name="SolmeTro" and the same Namespace, so serialization still maps to the service's contract. Renaming the contract name as well would break interop with the service, so I leave it alone.

The rename reaches the generated class itself, the MenuItems and Children fields and properties, the CreateMenu and RegisterItemClick signatures, and the test fixture's Build method and its literals. CreateMenu and RegisterItemClick are protected virtual, so any subclass that overrides them probably needs updating too. Other references in the project still need a look. Regenerating the service reference would bring back the old name unless the generation settings are adjusted. The existing test already covers checked, disabled, separator and nested entries, so once it compiles it confirms behaviour is unchanged. A serialization round-trip check that the contract name is still SolmeTro would be worth adding.